The shell-ejection code uses throwaway local names, `i` for the spawned shell and `irb` for its Rigidbody. They say nothing about what they hold and read like loop counters. Give them descriptive names so the ejection path is easy to follow. Ejection behaviour must stay exactly as it is.

When `shell` is not null, the ejection branch instantiates `shell.GetGameObject()` at the `shelleject` transform's position and rotation. It gets the Rigidbody from the spawned copy and applies a relative force of (0, 0, 10) with ForceMode.VelocityChange. After that, `ejected` is set to true. The locals are named `i` and `irb`. `i` especially looks like an index, and that is misleading next to a GameObject type. I'm renaming them to `shellObject` and `shellBody` to match the descriptive renames going in across the project, such as `otherObject` and `physObj`. I'm not restructuring or extracting a helper, because this is purely a readability pass.

Edge cases stay as they are. The Rigidbody is still dereferenced without a null check, and the null check on `shell` is unchanged. The names are local to this block, so nothing else needs to change. A test or manual check only needs to confirm that shells still spawn at the ejector and leave at 10 units/s along its forward axis.